In the designer layout code, some local variables have vague names. In OnContainerControlChanged the enumerator over the designer host's container components is just "enumerator", and the unused result of the loader service reload is "flag". These names hide intent for anyone reading or maintaining the designer logic. Rename them to descriptive names, with no change in behavior.

OnContainerControlChanged gets the IDesignerHost service and enumerates Container.Components through a local called "enumerator". It casts each item to IComponent and acts on Controls that are not Forms. In the finally block it disposes the enumerator if it implements IDisposable. Further down, the result of loaderService.Reload() goes into a local named "flag", and nothing reads it. Neither name says what the value is. So I'll rename them to "componentEnumerator" and "reloaded". This is purely cosmetic.

I could switch the loop to foreach, which would make the manual dispose in finally go away, or I could drop the unused Reload result altogether. Either one moves past naming into restructuring, so I'll keep to renames only. Every use of the enumerator has to follow the rename: the MoveNext call, the Current cast, and the IDisposable cast in finally. Both locals are method-scoped, so nothing outside the method is affected. No new tests are needed. A build, plus the existing designer behavior staying the same, is enough.